In the trigger matching loop, the local flag that tracks whether a non-gag trigger has already fired is called `passedThrough`. That name does not say what it means and sits badly with the comment above it. Rename it so the single-fire rule for non-gag triggers is clear to the next reader. Behaviour must not change.

The method takes a snapshot of the enabled triggers under `_lock` and tries each pattern against the line in priority order. The comment says only the first matching non-gag trigger fires. Later non-gag matches are dropped, but gags that come after it still count. The boolean behind this is `passedThrough`. It starts false, is set to true when the first non-gag match is added to `results`, and after that the loop skips further non-gag matches. "Passed through" suggests the line went past something, not that a non-gag trigger matched. The name `nonGagMatched` says exactly what the flag records and matches the comment's wording.

This is a rename of a local variable only. Nothing outside the method can see it, so no other code needs to change. The logic stays the same: the same condition is checked, it is set at the same point, and the same `results` list is returned. No new test is needed. Existing tests on gag ordering and on single firing of non-gag triggers should still pass unchanged.